Converting V345 user-auth data to V711 misbehaves at the edges. When the conversion start index points at the last item of the destination list, nothing is converted at all. When the source holds more ADD/COPY/EDIT items than there are collected destination slots, the loop indexes past the slot list and fails. The conversion should fill every available slot and quietly drop surplus source items instead of failing.

The guard before collecting slots is `intStartIndex < destList.Count - 1`. That is off by one: a start index equal to the last valid index is skipped, so a conversion that should fill the final slot does nothing. Changing the check to `<=` lets that last position count. Then, in the positional mapping loop, each Added/Copied/Modified source item is converted into `destList[addItemIndex[intDestIndex]]` and `intDestIndex` is advanced with no bound. The comment only says the source "must hold no more such items than there are slots", and nothing enforces it. Once `intDestIndex` reaches `intAddleng`, indexing `addItemIndex` goes out of range.

I could throw a clearer error or pre-count the source items. But the wanted behaviour is to fill what fits and ignore the rest. So before `ConvertItem` I break out of the switch case when `intDestIndex >= intAddleng`, and I update the comment to say that extra items are not written. RECYCLE and other flags still use no slot. Tests should cover a start index at `destList.Count - 1` converting exactly one slot, a start index at `destList.Count` doing nothing, and a source with more editable items than slots completing without an exception while leaving the extra items unwritten.